For phone languages that the game's bundled fonts do not cover, such as Russian, the texts should be drawn in the phone's own system font. Today the loading screen's hint and the home screen's texts never get that fallback. The home screen also gives Thai no font of its own. Players in those languages should see readable text from the first loading frame onward.

Right now the loading scene builds its FontManager as a bare object with the component attached through Build.Obj. Nothing sets a SystemFont on it, so nothing gives a fallback font to labels that ask for one. The loading hint is a plain Build.Text with no SetFontLabel, so it never asks. The home scene adds a FontPicker but gives it no default font and no special cases, and it creates no FontManager at all. A Russian player therefore keeps whatever font the label happened to start with.

I'll pull the FontManager construction into a public static helper on LoadingScene. It assigns a SystemFont, named "SystemFont", with its own material, and the home scene can call the same helper instead of copying the setup. The home scene then activates that manager along with its other objects, gives its FontPicker "Font" as the default and "Font_Thai" for Thai, and the loading hint gets a SetFontLabel. A test should check that coins_count is "Font" in English and "Font_Thai" in Thai. It should check that in Russian the hint shows "SystemFont" almost at once and coins_count shows "SystemFont" with "SystemFont Material" after the home screen loads. The test also has to restore the system language afterwards.